The XML doc comments on ProxyHelper and its ProductLastScanDetails method are squeezed onto single lines. The rest of the codebase probably uses multi-line summary blocks. These should follow that layout so the documentation reads consistently and diffs stay clean.

Today ProxyHelper<TIn, TOut> has two doc comments. Each one puts the opening summary tag, the sentence and the closing tag on one line. One is on the class, which calls one operation of the notification service through NotifyClient. The other is on ProductLastScanDetails, which builds a NotifyClient with a BasicHttpBinding and an EndpointAddress made from the key. The wording is fine. Only the layout is out of step with the usual C# convention: the tag on its own line, the text on the next, the closing tag after it. Once a summary grows, the single-line form is harder to scan.

I am only reflowing the comments into three-line blocks and keeping the sentences word for word. I am not rewording them or adding param and returns tags. That would change content, and this is a formatting cleanup. The method signature, generic constraint and body stay as they are. Nothing behaves differently, so there is no test to write beyond the project still building and the XML docs still generating. No other files are changing alongside, so there is nothing else to bring into the same style.